The report grid's third and fourth column headers are in the wrong order: "ความคลาดเคลื่อน" (error) and "สาเหตุ" (cause) don't match the data beneath them. The seven-day deadline calculation also breaks or shifts dates on machines whose regional settings aren't US English. Both need fixing so reports read correctly everywhere.

The grid dg_rp has seven columns, and the headers for indexes 2 and 3 are currently "ความคลาดเคลื่อน" then "สาเหตุ". The values filled into those columns are probably the cause first and the discrepancy second, so I swap the two header texts. That is cheaper than reordering the data fill, and the column count stays 7. The headers at 0, 1, 4, 5 and 6 stay as they are.

The deadline code calls Convert.ToDateTime(datesave) with the current thread culture. Later it formats the result with en-US and "yyyy-MM-dd", so datesave is probably an en-US style string. On a Thai-culture machine the Buddhist calendar, or a different day/month order, can misread the year or swap day and month. I pass new CultureInfo("en-US") to the parse so it matches the format side. A test should run under th-TH culture, parse a saved date near a month or year end, add seven days, and check that limit_date comes out in Gregorian yyyy-MM-dd.